The getNewUrl helper in HttpPost uses the names s and news for the split URL pieces and the query pairs, which makes the URL-signing code hard to read. The locals should say what they hold, without any change to the URLs it produces.

Today getNewUrl splits the input on '?' into s, then splits the part after it on '&' into news. It sorts news and uses it twice: once to build the key string for the MD5 signature and once to rebuild the query string, with '?' before the first pair and '&' before the rest. It then puts s[0] back in front and adds the sig parameter. The logic is fine. The trouble is that news reads like the word "news", and s says nothing at all. I rename them to parts and pairs. Those names match what Split returns here, and I keep the rest of the method as it is.

This is a rename only. Control flow, ordering and string building must stay the same. HttpResponse has a copy of the same helper with the same names, so I rename it there too to keep the two copies in step. A check should confirm that for a fixed input URL each helper returns exactly the same string as before, including the order of the sorted parameters and the appended sig value.